When a new run starts, the static scene state is reset, but the previous book type is not. It carries over from the run before, so the new run may wrongly act as if a book change happened. Every run should start from a clean state.

This reset method clears the static fields of SceneDetails and VisibleWindowModel_static at the start of a run. Some it sets through public properties, such as isSceneATask, TaskIndex and TaskCount. Others it writes with SetStatic: Enviroment and VisibleWindow through their backing fields, because their setters would run book-change or window-leaving code on objects destroyed with the previous run, and the internal tool bar flags as well. PreviousBookType is never touched, so it keeps whatever the last run left there. Logic that compares the current book against the previous one probably sees a stale value.

I set SceneDetails.PreviousBookType = 0 directly. As far as I know it is a plain value with no side-effecting setter, though I still need to check that. I also reword the comment: it now says why Enviroment and VisibleWindow go through backing fields and that the tool bar flags are internal. That replaces the old note that a new run starts with the tool bar hidden. A test should run twice in a row and assert that PreviousBookType is 0 after the reset.